The trade allocation screen shows wrong figures in two cases. In BO mode, adding a client overwrites row 1 of the lower allocation grid, but the running total of allocated quantity still includes the quantity that was in that row before. The total drifts upward as clients are replaced. Separately, the incremental WAP leaves in-transit quantity out of the quantity it divides by and out of its zero check. The remaining-quantity price is therefore off whenever something is in transit. Both figures should reflect what is actually allocated and left.

In the BO branch of adding a client, the code writes the new client into row 1, column 0 of fpsLowerAlloc_Sheet1. Whatever quantity sits in column 2 of that row is left in clsVariables.gdTotalAllocQty, so the row is effectively replaced while its old quantity is still counted. I subtract that quantity from the total before the row is reused, and only when the cell's text is not empty. The text goes through gobjclsFunction.ConvertToDouble, the same helper used elsewhere. The empty-text guard covers a fresh grid, where there is nothing to take off. I still need to check that the later path adding the new row's quantity back into gdTotalAllocQty does so exactly once. Otherwise the fix just moves the error.

For the incremental WAP, the numerator already deducts transitQty * transitWAP, but the denominator is (tradedQty - allocQty) - reportedQty, and the zero check leaves transit out too. The price is a value of the remaining quantity divided by a quantity of that remainder, so transit has to come off both sides. It also has to come off the zero check, or we can divide by zero when transit exactly uses up the rest. I change both the condition and the denominator rather than only one. The condition uses double.Parse(txtTradedQty.Text) and gdTotalRepQty, while the formula uses tradedQty and reportedQty. I keep that pairing as it is.

A test should cover three things. Replace the BO client row twice and check that the total counts only the current row. Check the WAP with a nonzero transit quantity. Check the case where traded minus allocated minus reported minus transit is zero, which should take the else branch.